The code that reads subject attributes (common name and serialNumber) from certificates still uses the BouncyCastle X509Name call that hands back an ArrayList. Probably after a library upgrade, that call is deprecated or no longer fits. Those reads must keep working so identity-number and name extraction stay correct.

Right now this file pulls the subject common name by calling SubjectDN.GetValues(X509Name.CN), taking index 0 and casting to string. It gets the identity number by storing SubjectDN.GetValues(X509Name.SerialNumber) in an ArrayList, then checks for null or an empty count before going on. The BouncyCastle version we build against probably marks the ArrayList-returning GetValues as obsolete, or changes what it returns, in favour of GetValueList, which returns an IList. The fix is to call GetValueList and type the serial-number variable as IList. Keeping ArrayList would mean casting a result that may not be one. The null and Count checks work unchanged on IList.

Behaviour should stay the same. The CN read still takes the first entry, so a subject with no CN still throws on the index, as the existing comment notes. Other files make the same calls, by OID string, and need the same switch. A test should check that CN and serialNumber come back from a real certificate, and that a subject with no serialNumber still reaches the empty-list branch.